When sales invoice lines are grouped by account, VAT code and cost centre and the VAT is calculated, the resulting detail lines do not reliably point back to the invoice that was passed in. This holds for both the grouped sales lines and the VAT line. The factory can be created without an invoice, or reused for another one. Every produced detail, sales and VAT alike, should reference the invoice being processed, so postings stay linked to their source document.

GroupFactuurArtikelsAndBerekenBTW takes the invoice as a parameter. It groups its lines through GroupFactuurArtikelsByRekeningAndBTWcodeAndKostenplaats, then hands the details to Kosten_OpbrengstenRekeningController to compute VAT. The link from each detail to its invoice probably comes from the factory's Factuur member rather than from the parameter. That member is whatever the constructor received, and in the scenario I care about that is null. A reused factory could also hold a previous invoice. So the details end up pointing at null or at the wrong invoice.

The least invasive fix is to assign Factuur from the parameter at the top of the method, before any detail is built. Everything downstream, including the VAT lines, then sees the right invoice. Threading the invoice through every helper would touch far more code for the same result. I still need to check that nothing depends on Factuur keeping its constructor value after this call.

The test builds a minimal dossier with the revenue and related accounts, exclusive VAT and no taxes. It adds one 100 line at 21% and creates the factory with a null invoice. It then pins down that exactly two details come back, 100 and 21, and that each one's GrootboekRekening refers to the given invoice. The property name GrootboekRekening is unclear here, but it is the reference being checked.